When any action throws, the async exception filter sends back a JSON body that says 500, but the HTTP response itself is still a success. Client-side ajax error handlers never fire, so failures go unnoticed. The body also carries the whole exception text, including the stack trace. The response should carry a real 500 status, and the body should give only the exception message.

Today the filter builds an RWSErrorDetails with StatusCode 500 and a Message that interpolates context.Exception. That pulls in the full ToString output: type name, message and stack trace. It then wraps this in a plain JsonResult. JsonResult on its own does not set the response status, so the browser probably sees a 200 with an error-shaped body. The jQuery error callbacks in the views are then never reached. The view script is gaining error handlers that depend on a non-2xx status.

I will set StatusCode = 500 on the JsonResult itself rather than writing to context.HttpContext.Response. That keeps the status with the result object MVC executes. I will switch the message to context.Exception.Message. The filter keeps handling every exception the same way. A test should assert a 500 status code on the response and a body message that ends with the exception's Message and contains no stack trace.